The save routines for activities, employee-info credits and service-project credits build their INSERT and UPDATE statements straight from the keys of the incoming data. A field whose name is a reserved word, contains spaces or other unusual characters, or matches one of the fixed parameter names the statement already uses (such as the activity or record ID) makes the statement fail or bind the wrong value. Saving should work for any field name the data carries. The extra statements that rely on the credit type value must keep receiving it.

Right now each of the three save paths walks the keys of `data`, skips a few identity keys, and for every other key appends the raw key as a column name. It also uses "@" plus the same key as both the placeholder and the parameter name. In the insert branch that gives "key," in the field list and "@key," in the values list. In the update branch it gives "key=@key,". After the loop, fixed parameters such as @ActivityResourceID, @ActivityMemberID, @ActivityID and @ID are added to the same `ParameterList`.

That design ties two unrelated things to the key text. A column name that is a reserved word or contains a space breaks the SQL unless it is quoted, and nothing quotes it. The parameter name has its own problem. Any character that is not allowed in a T-SQL variable name makes the parameter invalid. A key that happens to equal one of the fixed names collides with it. For example, a field called ActivityID in the activity update would give a second @ActivityID, and a field called ID would clash with @ID if it ever got past the skip checks. Either the command is rejected or a value is bound to the wrong place.

I want to separate the two roles. For the column I'll wrap the key in square brackets and double any closing bracket inside it. That is the standard way to quote an identifier, and it accepts anything a real column name can be. For the value I'll stop deriving the parameter name from the key. Instead I'll use a running counter and name the parameters @v0, @v1 and so on. I considered cleaning the key into a valid parameter name by stripping characters. That could still produce collisions, both between two keys and with the fixed names, so a counter is simpler and cannot clash with any fixed parameter, none of which start with @v. Checking keys against a list of known columns would also work, but it means keeping three column lists in sync with the tables, which is more than this needs.

The counter `i` is declared once per method, next to the other builders, and incremented when each parameter is added. The placeholder text is built with the current `i` before the increment, so the two always match. Only one of the insert and update branches runs per call, so sharing the counter between them is fine.

One wrinkle is in the activity method. The SQL built after the loop probably still refers to @CreditType by name, since that name used to exist purely because CreditType was one of the keys. To keep that working, when the key is CreditType I'll also add the value under @CreditType in both branches. That name existed before, so nothing downstream changes. The other two methods don't appear to need any named field parameters, but the rest of their statements still need a look to confirm that.

A test should save an activity through both the insert and the update path with a field whose name is a reserved word or contains a space. It should check that the row is written and that each value lands in its column. It should pass a key named ActivityID on update and confirm that the WHERE clause still uses the real id. It should use a key containing "]" to confirm the escaping, and check that CreditType still reaches whatever uses @CreditType. The employee-info and service-project saves need the same insert and update checks.